Two problems in the settings code. The button that opens the pictures folder fails, since plain path launches no longer go through the shell. The minimum window size is also wrong on displays that are not scaled in whole multiples of 100%, such as 150%. Both should work correctly on every DPI.

Right now the picture-folder handler calls Process.Start with just Consts.PictureFolder. Under the newer runtime, UseShellExecute defaults to false. A directory is not an executable, so the call throws instead of opening Explorer. I'll build a ProcessStartInfo with UseShellExecute set to true, which brings back the shell behaviour. The same pattern fits the URL and .chm launches elsewhere in the project, so I'll use it there too and keep everything consistent. Setting the flag on each call is simpler than wrapping it in a helper.

In the WM_GETMINMAXINFO path, power is computed as DP.Dpi / 96. If DP.Dpi is an integer, that is integer division. At 144 DPI it gives 1 instead of 1.5, so the minimum track size stays too small. Dividing by 96.0 forces floating point. The existing (int) casts then truncate the product, so a MinWidth of 400 at 144 DPI becomes 600. The comment's example needs updating to match. A test should check that a non-integral scale such as 144 gives the scaled pixel size, and that 96 and 192 still give 1× and 2×.